The sales-slip grid form defines named constants for each column position, but the code that handles cell edits, save, and grid setup still refers to columns by bare numbers like 11, 18 or 21. The doc comments even warn that reordering columns means updating the numbers by hand in several places. That is fragile: one missed literal silently reads or writes the wrong column, for example saving purchase price as box count. Make every column reference in the form follow the column definitions, so that adding or reordering a column is a single, safe edit. Behaviour must not change.

The form already declares column index constants, starting with CYMD at 0, in the order the columns are added. Yet dgv_CellEndEdit, the save loop and the grid setup code all index cells with literal integers. The comments admit this outright. The summary on the column constants says reordering columns means updating both places. The CellEndEdit summary carries a small translation key: 11 = CBOX, 12 = CEA, 14 = CIBEA, 16 = CSLEA, 18 = CAMT, 19 = CVAT. That key is the only thing tying the numbers to their meaning, and it is incomplete, because the same method also touches 10, 13, 17, 20 and 21.

The root cause is that two sources of truth describe column positions. I want the constants to be the only one. So every literal index in these paths becomes its named constant. The edit handler gets CIBEA and CSLEA for two-decimal formatting, CBOX and CEA for integer formatting, and CAMT and CVAT for won formatting. The recalculation uses CCNT, CBOX, CEA, CSLEA and CIBEA as inputs and CVATGB for the tax flag. It writes CTOT, CAMT, CVAT, CHAP and CPRO. The save loop reads CYMD, CCUST, CJUNNO, CSEQ, CJPCD, CCNT, CBOX, CEA, CIBEA, CSLBOX, CSLEA and CVATGB. Setup uses constants for the hidden columns, the editable columns, the WonInput.AttachGrid list and the margin column's color.

I need to map each literal to the right constant. For the ones the comment doesn't list, I rely on the comments and the uses. Index 10 is the pieces-per-box count, clamped to 1 when non-positive, so it is CCNT. 13 gets the total quantity, CTOT. 20 gets the sale total, CHAP. 17 gets the margin percentage, CPRO. 21 is compared to "과세", CVATGB. 15 is the box sale price, CSLBOX. 3, 4 and 5 are slip, sequence and CJPCD. Before I trust this, I'll check each mapping against the actual constant values in the declaration block. One wrong guess would quietly change behaviour, which is exactly what this refactor is meant to prevent.

Another approach the code suggests is indexing by column name, such as dgv.Rows[i].Cells["..."]. I'll keep integer constants instead. They already exist, ColD takes an int index, and AttachGrid takes an int array. The switch in CellEndEdit also needs compile-time constant case labels, and const ints work there. Name-based lookup would add string typos as a new failure mode and force a change of ColD's signature.

Two edge cases to watch. The switch cases stay valid only because the constants are const. If two constants ever share a value, the compiler will flag the duplicate case labels, which is a useful side effect. Also, the existing quirk that editing CIBEA only reformats and doesn't trigger recalculation is preserved as-is. This is purely a renaming. Once the literals are gone, the comments warning about them are obsolete. I'll trim the constants' summary and the CellEndEdit summary and keep the sentence about normalising edited text. I should still search the rest of the file for any other numeric Cells[...] or Columns[...] use outside these hunks, for instance in the query-fill code.

A test should pin down that behaviour is unchanged. Edit box or piece count on a 과세 row and check total quantity, supply as total divided by 1.1 rounded, tax, total and margin. Check a 면세 row gets zero tax. Check editing supply or tax sets the total to their sum. Confirm the same columns are hidden and editable after setup. A save round-trip should write the same values as before.